Signature verification accepts a file when the expected name appears anywhere in the signing certificate's subject. A subject like "Contoso Labs" passes a check for "Contoso". Verify should pass only when some subject name value, such as CN or O, equals the expected name exactly.

Right now `Verify` loops over `fileInspector.GetSignatures()` and sets `nameMatches` from `SigningCertificate.Subject.Contains(expectedSubjectName)`. `Subject` is the whole formatted distinguished-name string, so any subject that contains the name passes. That includes a longer organisation name or text inside an unrelated attribute.

I could split the `Subject` string on commas and equals signs. That is fragile, because values can be quoted or escaped and may contain commas themselves. Instead I'll use the parsed `SubjectName` and walk `EnumerateRelativeDistinguishedNames()`, comparing `GetSingleElementValue()` against the expected name with `==`. That comparison is ordinal and case-sensitive. I skip RDNs with `HasMultipleElements`, because `GetSingleElementValue` can't be used on them. As a result, a multi-valued RDN can never match. This API needs a fairly recent framework, so the target framework still needs checking. I also add `System.Linq` for `Any` and update the doc comment.

Tests should cover several cases: an exact CN passes, an exact O passes, a longer name that merely contains the expected one fails, a case difference fails, and a multi-valued RDN doesn't throw. Existing callers that pass partial names will stop matching, so they need a look.